The broker classes in the data layer are named inconsistently: most put the word "Broker" first (BrokerCaballo, BrokerAlimentacion, BrokerCriador and so on), while newer ones put the entity name first and end in "Broker". We want one convention: entity name first, "Broker" last, for every broker. The domain classes such as CCaballo, CCriador, CCompetencia and CEntrenamiento must still compile and behave exactly as before. Mixed naming makes brokers hard to find and invites mistakes as new ones are added.

CCaballo reaches the data layer through many thin static helpers: GetCaballos, GetCaballosFiltrados, both overloads of GetDatasetCaballos, GetCaballoDeOID, GetCaballoDeBU, QuitarReferenciaAlCriador, UpdatePadresCaballo, GetCantidadDeCaballos, GetCaballosDelGrupo and others. The instance methods AsignarAlimentacion and GetIDAlimentacion work the same way. Each one declares a local typed as BrokerCaballo, or BrokerAlimentacion in AsignarAlimentacion. It fills that local from BrokerMgr.GetInstance and makes a single call. The type name is the only thing tying these helpers to the old naming scheme.

The broker classes are moving to an entity-first name. A new broker for competition types already uses that form: TipoCompetenciaBroker, which inherits Broker. Once BrokerCaballo becomes CaballoBroker and BrokerAlimentacion becomes AlimentacionBroker, every explicit declaration in CCaballo names a type that no longer exists, and the project stops building. So each of these locals has to name the new class. The same is true for BrokerCriador in CCriador, BrokerCompetencia in CCompetencia and BrokerEntrenamiento in CEntrenamiento.

I am only changing the type in each declaration. I am not touching the accessor on BrokerMgr. BrokerMgr.GetInstance.BrokerCaballo and BrokerAlimentacion keep their property names, so the call sites still read the same and BrokerMgr's public surface stays put. Renaming those properties would spread the change into every caller for no gain. The types those properties return still need a look, since they must now be the renamed classes. I could instead drop the type from each Dim and let inference pick it up. That depends on Option Infer settings I don't want to rely on, and it loses the explicit type the rest of the code uses. I keep the explicit declarations and just correct the name.

The calls themselves do not change: LeerCaballos, GetDSCaballosPlugin, GetCaballosConEntrenamientoFinalizado, ExisteCaballoDeBU, AsignarAlimentacion(idAlimentacion, Me.oid) and the rest keep the same arguments and return types. The broker classes should keep the same members under their new names, but that needs checking wherever the classes are defined. The XML comment on AsignarAlimentacion says the value is read back "through BrokerCaballo". That still fits, because the accessor property keeps that name, so the comment can stay as it is.

Beyond these domain classes, I need to search the whole solution for any other declaration, cast or Inherits that names the old broker classes. UI code and plugins are likely places. Anything still using the old names will fail to compile, which at least makes leftovers easy to find. The new TipoCompetenciaBroker is the model for the naming. It follows the usual Broker overrides (TablaAObjeto, ExisteEnBD, DeleteObjetoDeTabla, InsertObjetoEnTabla, UpdateObjetoEnTabla), so the renamed brokers should keep matching that base-class shape.

This is meant to change no behaviour, so testing is mostly about compiling and regression checks. A clean build of the solution is the first gate. After that, a few of the CCaballo helpers should return the same results as before against a known database: GetCaballoDeOID for an existing oid, GetCantidadDeCaballos, GetDatasetCaballos with a string filter, and a round trip of AsignarAlimentacion followed by GetIDAlimentacion. The matching helpers on CCriador, CCompetencia and CEntrenamiento deserve a similar smoke test.